Several voucher and item-master forms declare the same members in more than one place. The sale voucher form repeats its control fields and several state properties (IsUpdateRecord, IsAmountChange, UnitDecimals and others) at the end of its code file. Other forms repeat IsNewRecord and IsUpdateRecord in a similar way. Duplicate members in a partial class stop the project from compiling cleanly and make it unclear which declaration is the real one. Each member should be declared exactly once, and the forms should behave as they do now.

At the end of the sale voucher form's code file there is a "Form Design Components" region. It declares the form's controls: the two grids DTView_Total and DTView_List, the ledger and stock combo boxes, the quantity, rate, MRP, barcode and discount text boxes, errorProvider, the panels, a picture box, and TxtDiscount_NumericUpDown. It also declares the form's state properties: a public IsUpdateRecord and private IsAmountChange, IsRateChange, RateEnterValue, IsDataEdit, UnitDecimals, IsChangeImage and OldImage. Control fields like these usually belong in the designer partial, because InitializeComponent assigns them. If they are declared there as well, the compiler reports duplicate definitions. The same pattern appears in the opening stock form, the purchase return form and the user post form, which each redeclare IsNewRecord and/or IsUpdateRecord.

I plan to delete the whole region rather than trim it to the parts that conflict. Keeping half of it would still leave the question of which file owns which member. Before deleting, I need to confirm that every removed member has exactly one other declaration that this class can reach. The controls are probably in the designer partial. The state properties may be in another partial or in the shared base form, but that needs a look, especially the private ones. A private member in a base class is not visible to this form, so those may have to move into the designer or another partial rather than simply disappear. IsUpdateRecord must stay public, because other forms probably set it before showing this one.

A clean build of the whole project is the main test, with no duplicate-member errors and no missing-member errors. After that I will open the sale voucher form and run through adding, editing and updating a line. Rate, amount, discount and unit-decimal handling should all still work.